Local variables in the stable screen's next-tier handling, such as `_nextTier`, use the underscore prefix that this codebase reserves for fields, so they read as class members. Rename these locals to plain camelCase for consistency with the other UI scripts, with no change in behaviour.

In the MyStableScreenScript handler, `_nextTier` is a local computed as `_viewingRegion + 1`. It is used to look up `nextHorse` through `UserHorseManager.GetHorseByTier`, and again when building the "already built a tier … scull" message. The leading underscore makes it look like a field next to the real member `_viewingRegion`, and a reader could mistake which value is per-call and which is state. The same cleanup runs through other scripts, where locals named like fields or generic `componentN` names become descriptive camelCase.

I only rename the local to `nextTier` and update both of its uses in this method. The arithmetic, the horse lookups, the `PunchScale` call and the popup text stay exactly the same. Nothing outside the method refers to a local, so no other code needs to change. A quick check should show the tier-already-built popup still prints the same number, and the project should compile with no remaining references to `_nextTier`.